Speed from consecutive 2D position fixes is wrong whenever the fixes are not a whole number of seconds apart. Fixes less than a second apart (common with high-rate receivers) return no speed at all, and fractional or longer gaps are divided by a truncated seconds count. Speed should be computed whenever any time has passed between fixes, using the true elapsed time, and the per-fix displacement should come out in meters.

Right now `deltaTime` is a difference of `SystemTime` values, and both the guard and the divisor use `deltaTime.Seconds`. That is only the seconds component, not the total. A 0.5 s gap reads as 0, so the method returns `observation` early without moving the baseline. A 1.9 s gap divides by 1. Any gap of a minute or more wraps, so 60 s also reads as 0 and 61 s reads as 1. Switching both the guard and the divisor to `TotalSeconds` fixes all of these together. The guard then only skips truly identical timestamps, which still protects against dividing by zero. A negative elapsed time still gets past the guard, as it did before, and I am not changing that here.

I am also changing how `deltaGeo` is scaled before it goes through `deltaLatFilter` and `deltaLonFilter`: it is divided by the values `MetersPerDegree` writes into `metersPerDegreeLat` and `metersPerDegreeLon` instead of multiplied. That only gives meters if those out-parameters actually hold degrees per meter, despite their names. I still need to check what `Geodesy.Instance.Working.MetersPerDegree` returns before I trust this. Tests should cover fixes 0.5 s apart returning a speed, a 61 s gap using 61 as the divisor, equal timestamps still returning null, and the commented example where 3 m north and 4 m east over 2 s gives 2.5 m/s.